When two events are queued on the synchronizer pool at almost the same moment, their synchronizers can run at the same time on separate worker threads, or one can be left in the queue with nothing running it. They drive PowerPoint COM objects and have to run one at a time, in the order they were queued, on a single worker. The pool must keep that order when a step throws or after the pool has been stopped, so that a later event is still handled, and this should be covered by a test.

Today QueueSynchronizer enqueues, bumps totalSynchronizersCount and starts a new STA worker whenever `started` is false, all without a lock. `started` is only set to true at the top of DoWork, which runs on the new thread. A second enqueue that comes in before that thread is scheduled still sees false and starts a second worker, so two synchronizers can run side by side. At the other end, DoWork loops while `synchronizers.Count > 0` and then, as its own comment says, clears `started`. An item queued between that last empty check and the clear finds `started` still true, so no worker is started and nothing picks the item up. The queue is also touched from two threads with no lock, which is probably not safe for its type.

I'll lock on `synchronizers` in QueueSynchronizer. Under that lock I'll enqueue, and if no worker is running I'll set `started = true` before creating and starting the thread. In DoWork I'll take the empty check, the `started = false` and the break under the same lock, so every item is either dequeued by the running worker or starts a new one. An Interlocked flag alone would close the start race but not the exit gap. A worker that never exits would change the thread's lifecycle more than this needs.

The test uses a small EventSynchronizer subclass whose Synchronize runs a delegate and whose Dispose does nothing. A counter of running steps records "together" if two ever overlap. The test pins down four things. A slow step queued just before a fast one still finishes first. A step that throws does not stop the next one, and WaitForAllSynchronizers waits until that next one has run. StopAll during a long step is followed by a new step that still runs. The final list must be exactly a, b, c, d. I still need to check that StopAll leaves `started` cleared, or the last part will hang.